BeaconPolicyStatusGet fails with an exception when no beacon policy exists yet, for example on a fresh installation. It should report the normal "no policy" status in that case, so that callers get a meaningful answer instead of an error.

Today BeaconPolicyStatusGet orders DatabaseLayer.BeaconPolicy.GetAll() by BeaconPolicyID descending and calls First() to get the latest policy. If the table is empty, First() throws an InvalidOperationException before any status logic runs. The rest of the method already defaults policyStatus to Resources.PolicyStatus_No_Policy, so there is a status meant for "nothing to compare against". A missing policy row should map to it rather than to a crash.

I'll switch to FirstOrDefault() and return Resources.PolicyStatus_No_Policy straight away when the result is null. I'm not letting the null flow further, because the next line dereferences RevisionNumber. Returning early keeps the existing comparison path unchanged whenever a policy does exist. The early return ignores beaconPolicyVersion and lastKnownActivityTime, which seems right since there is nothing to compare them to. A test should check that an empty policy set returns the no-policy string. A second test should confirm that a populated set still yields the same statuses as before.